In the session-limit section of the bulk-modify code, three blocks compute a time value from day, hour and minute pickers. Each stores the result in a variable named `u` before building a `BulkModifyTemplate` for MaxDisconnectionTime, MaxConnectionTime or MaxIdleTime. The name `u` does not say what the value is or what unit it is in, so readers have to work out the arithmetic to learn that it is a count of minutes. I'd like the variable to state its meaning plainly. The computation and the templates it feeds must not change.

Today each of the three checked branches (chkEnableEndSession, chkEnableActiveSessionLimit, chkEnableIdleSessionLimit) adds up days times 24 times 60, hours times 60, and minutes from its numeric controls. It converts the sum with Convert.ToInt32 into a local called `u` and passes that to a new BulkModifyTemplate with FrameworkTypes.Int32, ModifyModes.Replace and false. The value is clearly a total in minutes, but `u` hides that. The unit matters because it is what ends up in the directory attributes.

I'm renaming `u` to `minutes` in all three blocks. Each local is declared inside its own if-block, so using the same name three times causes no conflict, just as `u` caused none. I considered pulling the repeated sum into a small helper that takes the three controls. It would remove the duplication, but it is a larger structural change than this readability fix needs, so I'm leaving the expressions inline. I'm also keeping the int type and the Convert.ToInt32 call exactly as they are, so any rounding or overflow behaviour stays the same.

Nothing outside these blocks needs to change, because the variable is local and only used on the next line. The attribute names, template arguments and conditions all stay as they are. Behaviour should be the same. A test that sets, say, 1 day, 2 hours and 3 minutes on each set of controls should still produce templates whose value is 1563 for MaxDisconnectionTime, MaxConnectionTime and MaxIdleTime. It should also show that unchecked options still add no template.